When a FileDropHelper is configured to accept folders, dropped folders are not reported. Instead, whether folders count depends on the drag-drop effect setting (LinkType including Copy). Folder acceptance should follow the drop types the helper was constructed with. The FadeIn and FadeOut tests should also check that a custom time interval passed to the constructor is kept.

In FileDropHelper, the branch that runs when the dropped path is a directory checks (LinkType & DragDropEffects.Copy). It does this both when raising PathDroped and in the drag-enter validation loop that skips over folders. That ties folder acceptance to the visual drag effect rather than to the DropType the caller asked for. The existing test papers over this by setting LinkType to Copy | Link while constructing the helper with DropType.File only. I'll switch both places to test (DropTypeEnable & DropType.Folder). The two checks have to agree, otherwise a folder could pass validation and then not be raised, or the reverse.

In the test, I'll construct the helper with DropType.Folder | DropType.File and drop the LinkType override. That way folder reporting comes purely from the drop type, and the existing "D:"/"F:" collection still pins which paths get raised. A fuller test would probably also check that File alone rejects folders. For the effects, I'll assert that FadeIn and FadeOut built with 200 report TimeInterval 200. That covers the interval-taking constructors, and it should be checked whether they store the value.